The caption content and caption bar classes carry members that nothing uses, among them a back-reference from each content to its bar, setters for title and display properties, and a collection remove method. Trim this dead surface so the caption API shows only what is actually used.

Right now Content keeps a CaptionBar manager field, passes it in through its constructor and exposes it as Manager. Title and FullTitle both have public setters. On the bar side, CaptionFont, ActiveColor, the text colours, PlainActiveCaption, VerticalCaptions and the n60CC and n60CD flags all have setters, some of which fan out through SetPropertyValue to the zones and floating windows. There is also a Style getter and a Remove method on the content collection. As far as I can tell these are unused, so I'll remove them rather than keep writable state that only looks like it is wired up.

Dropping the manager parameter means CaptionBar.Add has to construct Content with just the control and the title. Before deleting anything I need to search the whole project for Manager, the setters, Remove and SetPropertyValue, because zones and windows probably still define their own SetPropertyValue. FullTitle loses its setter, so I need to check how that field still gets a value, probably from inside the class. A build is the main check, plus a test that Add still returns a content with the expected control and title.